When taking a link-exchange request, the user gets the wrong feedback. A successful post quietly refreshes the list, and a failed one says "submitted, check back later." Success should show the pending-processing notice and refresh, and failure should plainly say the operation failed.

Right now the completion handler branches on apiPostSuc. When it is true, it only calls owner.LoadCurrentTab(false). When it is false, it shows the tip saying the request was submitted to the site backend and to check the yellow pages after 3 minutes on a computer or 1 hour on a phone. The comment above that call even states the failure-as-pending behaviour outright. That is backwards. The "submitted, still pending" wording describes a post that went through. A real failure gets dressed up as progress, so users wait on something that never happened.

I'll move that notice into the success branch, before the list reload, and give the failure branch a plain "操作失败！" message. I'll update the comment so it matches the new behaviour. SetPageTurnerFilterState(true) stays after the branch, so the pager re-enables in both cases. Other places that post requests probably use the same messaging pattern and need a look. A test should pin down that success shows the pending tip and reloads the tab, and that failure shows only the failure tip without a reload.